The CompareTo implementations on our Sda types assume that comparing two strings always yields exactly -1, 0 or 1. String comparison only promises the sign, so a larger magnitude can slip past the switch and the field is not treated as deciding. Sorting and equality then depend on the platform's comparer. Every field comparison should decide reliably whichever negative or positive value comes back.

Each CompareTo here compares fields in a fixed order: Protocol, then UpdateFile, then UpdateFileContent, then the FilteredTargets entries pairwise. Each result is stored in cmpResult and fed into a switch whose visible case is -1. string.CompareTo uses the current culture and only promises the sign of its result. A comparer that returns, say, -3 or 7 matches none of the expected cases. The field then may not decide the order when it should. That gives inconsistent or unstable sort orders, and the result probably depends on which culture backend the runtime uses.

I could rewrite every switch as less-than and greater-than tests. But the same pattern repeats across many sibling classes, and folding the value with Math.Sign right where it is assigned keeps the existing switches and comments intact. I apply it to all four comparisons here, including the FilteredTargets loop, and to the matching spots in the other classes. Fields must still be non-null, and I leave that as it is. A test should use a comparer or strings that give a result other than ±1 and check that the field decides the order and that the sign is antisymmetric.